The print code declares the same constants, such as FontNamePrintDocument, PrintPenColor and NamePrintgraphBoxPermittedMin, in more than one partial file of the VelvoVel form class. Because a partial class is one type, these copies clash or can drift apart. Each print label, format string, font name and pen colour should be defined once for the whole class, and every printed report should keep exactly the same text.

Right now the file holding the out-of-bound report declares its own font name "ＭＳ Ｐ 明朝", pen colour "black", the abnormal-data titles for the three channels, the "no upper/lower deviation" messages, and the count formats such as "上限逸脱回数　　{0} 回". The graph-printing file and the remote-info file also declare FontNamePrintDocument and PrintPenColor, and two of them both declare NamePrintgraphBoxPermittedMin and NamePrintgraphBoxPermittedMax. All of these are members of the single partial class VelvoVel, so the same names are defined more than once. Any fix to a label would also have to be copied to every place that declares it.

I will take these declarations out of each print file and define them once in a shared place for the class. I will not rename the duplicates per file, because that would keep the copies and the risk of drift. The values must stay byte-identical, including the full-width spaces and the {0} placeholders, and so must SizeXgraphBoxSensor's 640, which the limit-line endpoint relies on. The XML summaries that described these constants are left behind in each file, and they probably need to move or be cleaned up so they don't attach to the wrong member. A check should confirm the class builds with no duplicate-member errors, and that a printed report shows the same strings as before.